The service container has no registrations yet for finding which volume mount point a local path lies on, or for checking that a path is reachable and writable. Components that depend on these cannot be resolved. Both should resolve through the container like the other P11 services.

This method wires up the P11 services. It ends with the appliance volume job request factory and has nothing for path-to-mount-point lookup or path accessibility. The new MountPointSelectorService takes each ready drive's root as its mount point. It returns the longest mount point the path lies under, or null when none matches. Anything that asks the container for IMountPointSelectorService, or for the accessibility validator factory, probably fails to resolve until both are registered. Hosted services are added with AddService, but these are plain dependencies, so RegisterType against the interface fits. It follows the factory line just above.

The factory implementation still needs a look to confirm it has a constructor the container can build. A test should resolve both interfaces from the configured container and get the concrete types. The selector also needs tests for the longest-match choice, a path equal to a mount point with or without a trailing separator, and null or empty paths.